Extended ASIMP replies, which give their length in two bytes and carry no checksum, are currently rejected as transmission errors, so their data cannot be read. The multi-byte data accessors also check bounds one byte short near the end of a frame. I want extended replies accepted and their data readable, and frame 0x90 requests to carry their data correctly, with tests that lock this down.

Right now the receiver treats bytes 6 and 7 of every reply as a repeated one-byte length and sets aresTransmit when they differ. In an extended packet those two bytes are one 16-bit length, so any length whose low and high bytes differ, such as 300 (0x2C, 0x01), fails. The check should apply only when req.Extend is false. The data accessors have a separate off-by-one: GetDataWord and GetDataInt test index + 1 against the frame length, and the four-byte readers test index + 3. An index one byte too close to the frame's end passes the check and then reads past the array instead of raising the intended "no data for index" exception. The bounds should be index + 2 and index + 4. In the value-to-union conversion, the sbyte branch never sets b0, so an sbyte value probably goes out as zero. That needs fixing too.

The test should run against a local station. For ReqAsimp90(1, 0x1234) it should pin the sent bytes 4 through 11 exactly. For an extended 0x80 request, it should return a 308-byte reply declaring length 300 with no checksum, then assert aresOK, a ReceiveFrame of 304 bytes, and GetDataByte(4) returning 0xAB.